The deployables dialog's readiness hint does not guide the user through every blocker. It should say when no schema catalog objects are selected. When routing is enabled to a destination that produces nothing, both the hint and the route capability help should tell the user to turn routing off. For an executable destination, the hint should mention field mapping. Without this, users cannot tell why the package is not ready.

The readiness hint currently walks through the target platform checks. With Linux targeted but linux-x64 unchecked, it reports "runtime". After that first blocker is cleared, it gives no guidance about the remaining steps. Those are an empty schema catalog selection, a routing preset whose technology is not an executable deployment target, and an executable route that still needs field mapping. The doc comment on IsExecutableDeploymentTarget also says the other technologies get a "draft route". That is misleading and should say nothing is generated for them, so the wording in the UI and the comment agree.

I'll extend the existing test rather than write a new one, because the later blockers only show up once the runtime blocker is resolved. The test re-enables RidLinuxX64 and sets HasSchemaCatalogSelections to false, then expects "catalog objects". Next it enables DestinationRoutingEnabled and picks a non-executable preset from AvailableDestinationPresets. Both DeployablesReadinessHint and DestinationRouteCapabilityHelpText must then contain "turn routing off". Finally it switches to an executable preset and expects "field mapping". I still need to confirm that the dialog's hint logic checks blockers in exactly this order.